The system settings page shows wrong information when it opens. Its licence counters are mixed up: the camera count appears where the PTZ count should be, and the PTZ count appears where the camera count should be. The recorder's address label can also come up empty or stale. Both should show the correct values on first display, because users read this page to check the licence and how to reach the recorder.

While filling the system page, the form calls FillLicenseInfo, SetVersion and SetVersionCamPack first, and only afterwards assigns systemDlg1.IpAddress from m_pAddress. The licence and version setters redraw the address label. They therefore draw it from an address that has not been set yet, and nothing redraws it once IpAddress arrives. I could add a separate refresh call after the assignment, but the dialog probably has no public hook for that. Setting IpAddress before FillLicenseInfo fixes the problem with no new surface, and the later setters then draw the right value. FillLicenseInfo may also run at other times, for example after a licence change. I should confirm that the address is already set by then, which it probably is. I'll put a short comment at the assignment so nobody moves it back.

The second problem is in FillLicenseInfo. SetLicenseCounters expects its first two counters in the order PTZ cameras, then fixed cameras, but the form passes nCameraCount first and nPtzCount second. I'll swap those two arguments and leave nAnalyticsCount third. I'll also note the dialog's expected order next to the call. A test should load a licence where every count is distinct and check that each dialog counter shows its own value. It should also check that the address label matches m_pAddress right after the page loads.